Several PlayerPrefs accessors on PrefsTool carry misspelled names: GetIsUpdateing/SetIsUpdateing, GetRankingQuequeScore/SetRankingQuequeScore and GetPanelFrist/SetPanelFrist. The typos spread into the data wrappers, the systems and the panels that call them, which makes the code harder to read and search. The public names should read GetIsUpdating, SetIsUpdating, GetRankingQueueScore, SetRankingQueueScore, GetPanelFirst and SetPanelFirst. Progress that players have already saved, such as stamina recovery state, ranking entries and guide flags, must still load after the rename.

PrefsTool builds each PlayerPrefs key from "User", the USERID and a suffix. The stamina flag uses "SNHIsUpdateing". Ranking slots use "RankingQueque" followed by the index, and their value is stored as "time|score". The guide flags use the PanelType plus a unit string and are set to "NO" once a guide has been seen. The misspellings appear in the method names and parameter names, and two of them also appear inside the key strings.

I rename only the identifiers and leave the key literals exactly as they are. If I corrected "SNHIsUpdateing" or "RankingQueque" inside the keys, every existing install would lose its saved stamina state and ranking table. A migration step could copy values from the old keys to new ones, but that adds risk for no benefit to the user, since nobody sees the key text. The panel key has no typo in its string, so it stays the same anyway.

Each caller has to move with the rename. That covers the wrappers in SNHData, GuideData and RankingData, plus RankingSystem and its private helpers. RankingSystem also has GetScortOverScore, which I rename to GetSortOverScore. BattlePanel, StagePanel and MainPanel use local isFrist variables, and MainPanel reads sNHSystem.IsUpdateing, which also needs renaming. I still need to check the SNH system itself and anything else that calls GetScortOverScore. A test should write values through the old key strings and confirm the new getters read them back unchanged, including the "time|score" format and the "NO" guide flag.